On the weapon selection screen, the highlight on the weapon label buttons does not follow the selected gun. When the selection moves, or the scene is reset, the previously highlighted label stays lit, while the gun name updates correctly. The Back button also misbehaves. It plays the click sound twice. When returning to the main menu it shows two ads, because Play already plays the sound and shows an ad on that route. Labels should track the current gun, and Back should give exactly one click and one ad.

The screen keeps `gunNames` children and `weaponsLabelButtons` in parallel. The first child of each label button acts as its highlight. Wherever the selection changes, the code toggles the `gunNames` child: when jumping to `gunNum-1`, when navigating away from `index`, and in `resetScene`. The label highlight is never touched, so an old highlight lingers. I am mirroring each `gunNames` toggle with the same toggle on `weaponsLabelButtons[...].transform.GetChild(0)`, using the same index. This keeps the two in lockstep rather than adding a separate sync pass. `resetScene` hides the highlight at `index` and shows the one at 0. I still need to check that the place that activates the new `gunNames` child also lights the matching label. Otherwise no label ends up highlighted after navigating.

`backButton_OnClickListener` calls `PlayButtonSound()` and then `playButton_OnClickListener(null)`. Play already plays the click and shows the ad on the way to the main menu. Back then calls `showAd(1)` unconditionally, so both the sound and the ad double up. I am dropping the extra sound call and showing the ad only when the destination is level selection. I read `sceneSwitcher.prevSceneName` before calling Play, because Play may change scene state.

A test should check two things. First, after navigating, jumping and resetting, exactly the label at the current index is highlighted. Second, Back produces one click and one ad toward both the main menu and level selection.